Nothing verifies that the maker-checker update of a special spread still works when the stored rule has no bid or offer value. Such an update should succeed and log those values as empty, so that a regression in null handling gets caught.

The existing test already drives the maker-checker path and checks that the generated SQL contains "CheckedBy = @strUser" and "@ColFix=41". Every row it seeds, though, seems to carry complete data. A SpecialSpread row with null BidValue and OfferValue is plausible in production, and the code that reads the old row to build the audit entry probably converts those decimals to text. If it does not tolerate nulls, the whole update would fail. I still need to look at how that conversion treats a null.

I am extending this test instead of writing a new [Fact], because the builder `_b`, the `Spread` helper and `EntitySwitches` are already set up here. Through `_b.Rows` I seed rule 42 for product FXO on entity 8. BidValue, OfferValue and every audited column are empty, and I derive the count of trailing commas from `AuditedColumns` so the row stays aligned if that list changes. I then call `DB_Update_SpecialSpread_MakerChecker` with ColFix=42, a Pending status, the entity id and the product code, and assert that the result is true. The assertion pins down success only, not the exact logged text.